When the draw.io realtime session is reset and re-established, any failure while refreshing access or re-opening the session escapes the dispatched callback unobserved. A lease conflict, revoked access, or a network error should each be handled gracefully instead of silently faulting or crashing.

Today, after clearing the pending session, open and heartbeat operation ids, the dispatched lambda awaits RefreshDrawioAccessAsync and then MaintainDrawioRealtimeSessionAsync with no error handling. Because the dispatcher call's result is not unwrapped, the returned task represents only the outer dispatch, so an exception thrown by the inner async work goes unobserved. Callers awaiting this method never learn about it, and the UI state can be left stale. I want the three failure classes handled inside the callback, mirroring how the rest of the realtime code treats them. DrawioRealtimeLeaseConflictException means another client holds the lease, so I reset the client state. An HttpRequestException with status Unauthorized, Forbidden or NotFound means access was withdrawn, so I close the editor through CloseDrawioForRevocation with withdrewAccess set. Any other HttpRequestException or InvalidOperationException marks the connection Offline.

Order matters here. The status-filtered HttpRequestException catch must come before the general one, or a revocation would only show as Offline. I also return the dispatched Task unwrapped so callers await the real inner work. Tests should check each branch: lease conflict resets state, a 403 closes the editor with withdrawn access, a 500 or an InvalidOperationException sets Offline, and any unrelated exception still propagates.